Scripted agent tests can't point at panel icons such as a building's supply item icons. A test has to find the TargetItemIcon object itself and call its hover handler by hand, skipping the real pointer path. The scripted player should be able to hover a named panel icon by itself, so the tests drive the UI the way a user does.

The supply test currently drives the player with Run for pointing and clicking. Then it leaves the script. It searches every TargetItemIcon for the one whose targetAction is Supply and whose itemType is Wood, calls OnHover on it directly, and resumes with "frames 1", "click", "wait 20". So the hover never goes through whatever the scripted pointer does, and every test that needs an icon has to repeat this lookup. I want a script command, "hover Action Supply:Wood", that finds the icon by its panel kind, action and item, and hovers it the same way the pointer would. The whole flow then becomes one Run call.

The command's parser and its icon lookup live in the agent/player code, which still needs a look. It should fail clearly if no icon matches, rather than hovering nothing. It should also settle within the script, because the explicit "frames 1" before the click goes away. The test keeps its assertion that the mill holds at least two wood-equivalents, counting each plank as two. It also keeps checking that no exception reached Player.LastException, which now covers the new command path.